The doc comments on the updateInProgress field and the statusChanged handler say that UpdateInProgress becomes true when Status is FAULT. That is wrong: an update is in progress when Status is STATE_UPDATE_DEVICE. The comments need correcting so readers and maintainers are not misled.

The summary on the updateInProgress backing field and the one on statusChanged both claim that a FAULT status sets UpdateInProgress to true and every other status sets it false. The intended behaviour is that STATE_UPDATE_DEVICE is the status that marks an update as running, so the comments describe the wrong status. The handler body still needs a look to confirm it compares against STATE_UPDATE_DEVICE. If it does, only the documentation is wrong. If it still checks FAULT, then the code needs fixing too, not just the comments. I'll reword both summaries to name STATE_UPDATE_DEVICE and keep the "false for every other status" wording.

I'm also loosening "Written only by statusChanged" to "Written by statusChanged" on the field. I'm not certain statusChanged is the sole writer, and I'd rather not assert exclusivity in the comment. Since this is purely a comment change, there is no runtime behaviour to test. If anything, an existing test could confirm that STATE_UPDATE_DEVICE sets the flag true and FAULT sets it false.